The Modbus frame builders (write single register, write single coil, write multiple registers, write multiple coils) put the function code into each frame as a bare hex number. The response parser elsewhere checks the same codes by literal value. Nothing ties these together, so a typo or an edit in one place would quietly desync request building from response parsing. The codes should have one shared, named definition. The bytes on the wire must not change.

Right now BuildWriteReg writes 0x06 into byte 1, BuildWriteCoil writes 0x05, BuildWriteMultiRegs sets b[1] = 0x10, and the multi-coil builder sets b[1] = 0x0F. The serial receive loop classifies the incoming function byte against those same four literals as its fixed-length group and against 0x01–0x04 as its normal read group. Nothing links the two sides except that the numbers happen to match.

I'll have the builders use named function-code constants on ModbusCore: FC_WRITE_REG, FC_WRITE_COIL, FC_WRITE_MULTI_REGS and FC_WRITE_MULTI_COILS. The receive loop gets the matching constants, plus FC_READ_COILS and FC_READ_INPUT for the read-range bounds. An enum would read well, but the codes are compared against the int from ReadByte and also placed into byte array initializers. Plain constants avoid casts at every use and keep both kinds of site simple. The values must stay exactly 0x05, 0x06, 0x0F and 0x10. The read bounds must keep the range at 0x01 through 0x04 inclusive. If the constants are typed int, the byte array initializers still compile, because the values are in byte range.

In the receive loop, one comparison writes FC_WRITE_REG without the ModbusCore prefix while the others are qualified. That still needs a look, because it only resolves if that class can see such a name. A test should check that each builder's output is byte-for-byte the same as before for fixed inputs, CRC included. It should also check that the receiver still sorts the codes 0x01–0x06, 0x0F and 0x10 into the same groups.